Free bubbles should stay within the playfield horizontally. Today a bubble that has drifted past the side limits still gets a new random jump or change of horizontal direction, so it can keep wandering further off to the sides. Randomization should only happen while the bubble is inside the horizontal bounds.

In the free state, `BubbleController` gates two randomizations on horizontal position. One is the jump, which sets `jumpDirection` with a random x component and plays `bubbleJumpFX`. The other is the periodic coroutine that sets `baseDirection.x` after waiting a random time within `changeXDirectionIntervals`. Both checks read "x < widthLimit || x > -widthLimit". Assuming `widthLimit` is positive, every x satisfies at least one side of that test, so the check never rejects anything and a bubble past either edge keeps getting random directions. Changing both to "&&" makes each check mean "strictly inside (-widthLimit, widthLimit)", which is what the code was clearly meant to do.

At exactly ±widthLimit, the strict comparisons now treat the bubble as outside. What pulls an out-of-bounds bubble back, and what happens to the jump when the check fails, is handled elsewhere and still needs a look.

A test should place a free bubble beyond each limit and confirm that neither `jumpDirection` nor `baseDirection.x` is re-randomized and that no jump sound plays. Inside the limits, both should still happen.